Parsing a Format 2 Version 3 radio detection command fails or gives wrong values on machines whose regional settings use a comma as the decimal separator. The fractional fields in the device's message, such as RT, GT, LA, LG, HD, GA and GG, should be read the same way no matter which locale the application runs under.

Right now RadioDetectionCommandFormat2Version3 splits the incoming message and calls float.Parse on the fractional fields RT, GT, LA, LG, HD, GA and GG with no format provider. That means the current thread culture decides the decimal separator. The device probably sends a dot regardless of where it is used. Under a culture like German or French, a value such as "12.5" either throws a FormatException or, because the dot is read as a group separator, becomes 125. Latitude and longitude in LA and LG would be quietly wrong in that second case, which is worse than the crash. I'll pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization using. I'm not forcing the thread culture, because that would change behaviour across the rest of the app. I'm also not doing a string replace of commas, which is fragile.

The int.Parse calls stay as they are. Plain digit strings, perhaps with a leading minus, almost never depend on culture, though using invariant there too would be harmless. Other command format classes that derive from RadioDetectionCommandBase probably have the same problem and still need a look. A test should parse a sample message with dotted decimals, including negative coordinates, with CurrentCulture set to something like de-DE, and check the exact float values.